In the quote view model, a couple of spots are hard to read because of leftover naming. The loop that rebuilds StockDataSource from StockSourceBefSort copies a fresh CCERStock into a second variable called carStock for no reason. The removal routine that drops a product from DisplayStocks, StockDataSource and StockSourceBefSort uses tmp, tmp1 and tmp2. Tidy these so each variable says what it holds, with no change in behaviour.

In the rebuild loop, each iteration creates a CCERStock, sets Order to i + 1, then assigns it to a second local, carStock, and uses only that alias for ApplyStockFromSource and StockDataSource.Add. The alias points to the same object, so I can use ccerstock directly and drop carStock. The "car" prefix is unclear and only makes readers wonder whether a different type or a copy is involved, which it is not. In the removal method, the three lookups by ProdCode go into tmp, tmp1 and tmp2. Their roles differ: one is the visible row in DisplayStocks, one is the grid row in StockDataSource (the only one that is unsubscribed, as the comment says), and one is the pre-sort source entry in StockSourceBefSort. I'm renaming them displayStock, rowStock and sourceStock so the names line up with the comment.

This is a pure rename. The null checks, the removal order and the single UnSubScribeStock call on the grid row all stay as they are, so the asymmetry in unsubscribing stays the same. I'm not merging the three lookups into a helper, because the grid case has the extra unsubscribe step and the method is short enough to read as it is. No other code needs to change, since these are all locals. Any existing tests should pass unchanged: the rebuilt list keeps the same order and values, and removal still takes the product out of all three collections.